A data point configured to subscribe never receives live updates if its OPC UA variable is already valid, for example one whose node ID is given directly. Such points should get subscription updates whenever a publishing interval is requested, whatever their validity.

Right now RegisterVariable does everything inside the `!variable.Valid` block: it resolves the variable through UpdateRegisteredVariables and subscribes only when an updateIntervall is passed. A variable that is already valid is skipped entirely. The caller also filters out valid variables before calling. So a point like the valve, whose NODE_ID is set directly and which is probably valid up front, silently never gets subscribed. The fix in RegisterVariable is to keep resolution limited to invalid variables, since re-reading a valid one is pointless, and to move SubscribeVariable out of that block so it runs whenever an interval is given. The caller also needs to register when `!Valid || Subscribe`, or the change never takes effect.

One open question is whether registering a point twice leads to a double subscription. That needs checking in SubscribeVariable. A test should set SUBSCRIBE on the valve, change its value on the server, and wait for the service to report the new value.